Assigning a pipe through the indexer of a clustered pipe info (setting `info[i] = pipe`) inserts the pipe before position i instead of replacing the one there. The list grows, and an index past the end gives no error. Assignment should overwrite the pipe at that index and throw ArgumentOutOfRangeException for an index with no pipe. Inserting should also refuse to add a pipe once the byte-sized count is full.

Right now the indexer's setter calls CClusteredPipeInfo_InsertPipeInfoAt with the index cast to byte and ignores what it returns. Insert resizes to pipeCount + 1, shifts the later pipes up, and writes the copy at nIndex, so every assignment it accepts adds a pipe. The cast also wraps large or negative indices into something that looks valid. A second problem is in insert itself. pipeCount is a byte, so when the count is already byte.MaxValue, pipeCount + 1 cannot be stored. Insert has to refuse that case with eInvalidIndex, the same way it refuses nIndex > pipeCount.

Trying to reuse insert with some flag is the wrong approach. I'd rather add a separate set function that takes an int index, so nothing gets truncated. It rejects nIndex < 0 or nIndex >= pipeCount and otherwise copies *pInfo over pipes[nIndex] without resizing. The indexer then calls it and throws ArgumentOutOfRangeException on any non-OK status. Tests should check four things: setting index 0 on a one-pipe cluster leaves the count at 1 with the new data; setting index == count throws and so does a negative index; and inserting into a full cluster returns eInvalidIndex with the count unchanged. Any other callers that rely on the old insert-on-set behaviour still need a look.